The trash area and thinking cloud scripts carry leftover clutter: a constant that nothing seems to use and temporary variables that add no meaning. Clean this up so the scripts are easier to read, while keeping spawning and cloud positioning behaving exactly as they do now.

In TrashAreaBehaviour there is a private constant, maxPieces, set to 4, which is probably unreferenced. Before deleting it I still need to check the rest of the class, since a private const can only be used inside it. In spawn, the Vector3 p is declared on one line and assigned a new Vector3 on the next. Merging that into a single initialised declaration reads better and changes nothing. The random point is still picked inside area.bounds, and the lines placing it at this area's z are unaffected. ThinkingCloudBehaviour.selfPosition has the same kind of redundancy: relativeAnchorPos only holds anchor.localPosition for one assignment, so I can assign it directly.

I am deliberately not touching the logic itself, such as the FindChild lookup or the bounds arithmetic, to keep this purely cosmetic. Nothing else should need updating if maxPieces turns out to be unused. A check should confirm two things: spawned trash still lands within the collider's bounds on x and y, and the cloud's localPosition still matches the cloudMarker's localPosition.